The stock report's product (PType) query condition still uses the old CommonClient.Common.TBasicType enum. Other reports are switching to the shared ClientCommonLibrary basic-type enum. This report should follow, so the whole client resolves basic-data types through one common library.

The code that builds the PType condition for this report's query form fills a ConditionSet. It sets baseType to CommonClient.Common.TBasicType.PType and gets the caption from SysDef.GetSModeCaption with that same enum value. The same move away from TBasicType is happening in other stock reports, for example in the SetLabelQuery calls for KType and PType. If this file keeps the old type, it will be out of step once those callers, and probably ConditionSet.baseType and GetSModeCaption too, expect ClientCommonLibrary.Common.BasicType.

I'm using the fully qualified ClientCommonLibrary.Common.BasicType.PType at both sites rather than relying on a using directive. Both namespaces may still be imported in places, so full qualification avoids ambiguity. I still need to check that ConditionSet.baseType and SysDef.GetSModeCaption accept BasicType. A test should confirm that the condition's baseType and caption for PType come out the same as before.